In the tank heat-exchanger model, once Run_Generique forces draw-off to stop, that stop stays in force for every later hour because nothing resets it. Each new hour should start with draw-off allowed again, so that one bad hour does not block the rest of the simulation.

Init_OnNewHour resets the per-hour state: Vp_iter, Qrest and W_circ_prim all go back to zero. ForceArretPuisage is not among them. The doc comment on Run_Generique even says the flag is only ever set there and never cleared by Init_OnNewHour. So once some hour's conditions raise it, it probably sticks for the rest of the run and suppresses draw-off when the conditions no longer justify it. Resetting it next to the other per-hour fields in Init_OnNewHour is the simplest fix. It matches how the rest of the hourly state is handled, and it leaves Run_Generique as the only place that raises the flag.

The doc comment needs updating so it says the flag is cleared by Init_OnNewHour. Callers that read ForceArretPuisage between hours still need a look, to confirm none of them relies on it persisting. A test should raise the flag in one hour, call Init_OnNewHour, and check that the flag is false. It should also check that Run_Generique can raise it again within the new hour.